The Alpha enemy script uses cryptic local names that make its AI and animation code hard to follow. The NavMeshHit from sampling positions for chasing and random walking is called `ss`, the spawned alarm highlighter is `highlH`, and the per-frame foot states are `fls` and `frs`. Anyone reading the chase logic or the footstep detection has to decode these abbreviations first. Please give these locals descriptive names that say what they hold. Behaviour must not change at all: the same pathing, alarm highlighting and footstep sounds as now. This is readability cleanup only, consistent with similar renames elsewhere in the project.

The script has four spots with abbreviated locals. When the enemy switches to Chase, it declares a NavMeshHit `ss` and passes it to NavMesh.SamplePosition, snapping the prey's position within 50 units, and then hands `ss.position` to pathFinder.Go. RandomWalk does the same with another `ss`, sampling a point 100 units out at a random angle within 30 units. The alarm branch instantiates highlighterPrefab into `highlH` and moves it to the enemy's position. The footstep code computes `fls` and `frs` by checking whether each foot's local z, through anim.transform.InverseTransformPoint, is above footThreshold. None of these names tells a reader what the value is.

I'm renaming each one to match its role. Both NavMeshHit locals become `navHit`. They sit in separate methods, and the RandomWalk one is inside the while loop, so reusing the name can't collide. `highlH` becomes `highlighter`. Inside this method that name only refers to the local, but I still need to check that the class has no field or member called `highlighter` that the new local would shadow. `fls` and `frs` become `footStateLeft` and `footStateRight`. Those pair naturally with the existing fields `lastFootStateLeft` and `lastFootStateRight`, so the edge detection in the condition (last state true, current state false) reads as what it is.

I thought about pulling the footstep check or the sample-then-go pattern out into helpers. That would be a structural change, though, and the request is only about naming. Keeping this a pure rename means the edit can be reviewed as "same expressions, different identifiers". Each rename also has to cover every use of the old name. `navHit` appears in the out argument and in the `.position` access, and the foot states appear in the condition and in the two assignments back to the last-state fields. If I miss one, the code either won't compile or will silently read a different variable.

Every change is local to a method body. No public member, serialized field or Inspector-visible name is touched, so scenes and prefabs that reference Alpha should be unaffected. Other scripts are getting matching cleanups at the same time: RigidbodyController's `al` becomes `acceleration`, UI.Mission's parameter `obj` becomes `mission`, and Highlighter's coroutine method is renamed. Nothing in this file depends on those.

There is no new behaviour to test. The useful check is a regression one: the project still compiles, Alpha still chases prey, random-walks and spawns a highlighter when an alarm from a non-player source fires, and footstep events still post at the same moments while the controller is not in Stop mode. If there is existing play-mode coverage of chase or footsteps, it should pass without any change.